When a requested wavelength falls beyond the first or last entry of the calibration table, the interpolation setup tries to step to a neighbouring element that does not exist, and the index goes out of range. At the table edges it should use the nearest element as is, without interpolating.

Right now the code finds the array element whose wavelength `table.Wave[this._elementFrom]` is closest to the request. If that wavelength is below `_wavelengthFrom`, it turns on `_isInterpolationMode` and increments `_elementTo`. If it is above `_wavelengthTo`, it decrements `_elementFrom`. Neither step checks the table bounds. The existing comment already admits the gap: at the last element, `_elementTo++` points past the end of the array. Likewise, at element 0, `_elementFrom--` becomes -1.

I'll add the bound to each branch's condition, `_elementTo + 1 < table.Wave.Length` and `_elementFrom > 0`. When there is no neighbour, interpolation mode stays off and the edge element is used directly. I prefer this to clamping the index after the step, because interpolating between an element and itself makes no sense. Later code that reads `_elementTo` and `_elementFrom` probably still needs a look to confirm it handles the non-interpolated edge case. Tests should request wavelengths below the first entry and above the last entry, and check that there is no exception and that interpolation mode is off. A mid-table case should still interpolate.